The public method on chart expression data sources that returns their symbol dependencies is spelled `GetSymbolDependancies`. Callers have to type the misspelling, and it makes the method hard to find by search. It should be spelled `GetSymbolDependencies`, and its documentation should match.

In this base class, `DependingOn` is virtual and returns no inputs unless a subclass overrides it. `GetSymbolDependancies` builds a list of sources to examine from `DependingOn` and collects their symbols into a list of strings. The only problem is the spelling, and it appears in two places: the method name and the doc comment on `DependingOn` that mentions it. I rename the method outright rather than keep an obsolete forwarding alias. The callers I know of sit in the same codebase: the expression-to-chart code that checks `ArithmeticResultChartDataSource` with four fields and more than one symbol dependency. Every one of those calls has to switch to `GetSymbolDependencies` in the same change, or the build breaks.

External callers or reflection-based lookups by name probably don't exist, but I still need to search for them. I'm also fixing the nearby spelling slips in the touched files (`isTypeOfInterrest`, `AdjustNextTabTitleGreaterThanExistitngTabName`). None of this changes behaviour, so the existing tests only need to compile and pass unchanged.